When a Fitbit sync request gets no answer (no network, DNS failure, timeout), the sync crashes instead of failing. A failed food or water request can also quietly store 0 calories or water for today, overwriting good data. A failed request should fail the sync and leave today's stored values as they are.

Right now every WebException handler in the Fitbit service casts e.Response to HttpWebResponse and reads its body. With no network there is no response, so the cast gives null, reading its stream dereferences null, and the exception escapes GetFitbitData. GetFoodLogs has a second problem. When the error is anything other than an expired token that refreshes successfully, it falls through and the day ends up with 0 calories. GetWater probably behaves the same way. The sync then stores those zeros over real values. I'll make a missing response return false in the sync's own handler, and -1 in GetFoodLogs and GetWater. Any error that isn't retried after a refresh will also give -1. The caller will stop the sync when either value is below zero, the same way a failed activities request already stops it, instead of treating -1 as a value.

The test should cover two cases with the fake server. In one, the request is aborted before any answer. In the other, the refresh token is consumed mid-request so the refresh is refused. The abort runs against the activities and food log paths, and the refused refresh against the food log and water paths. The sync must return false, and today's CaloriesIn has to stay at the seeded 1850.